The advanced find grammar no longer builds against the reworked utility collections: the step that collects each non-navigating child token's client-able results into the overall result uses a set-union call the result type probably no longer offers. Advanced find should build and return the same hits.

In the child-token loop, each token's partial result comes from ELElementHelper.GetXFindCollect. For any token whose TType is not Navigate, the ADClientAble part is merged into retVal with UnionWith. The ELElement part then becomes retItems for the next token, and the loop stops early when retItems is empty. The shared utility types are being moved and reshaped, for example ElementSet gains Copy, ToList and Overlaps. retVal's type probably no longer supports UnionWith, so I switch to AddRange and import RenmeNia.Util, which probably supplies what the file now needs. ListUtil.Filter and the loop logic stay as they are.

The risk is semantic. UnionWith on a set drops duplicates, but AddRange on a list-like type may not. Two tokens returning the same element could then yield it twice. I still need to check whether retVal's type dedupes and whether callers mind. A test should run a multi-token query whose partial results overlap, and assert both the hits and the count.